The scene builders for the different games each repeat the same wiring by hand. Each one creates its symbol prefabs separately, sets the stage handler's main screen, mini-game screens and change delay field by field, and builds the autospin panel. This scene, for the PSFB game, still carries its own copies of that boilerplate, while the other builders now use the shared scene parts. It should be brought in line so it builds the same scene with less duplicated code. Keeping the builders consistent stops them from drifting apart when the shared setup changes.

Right now this builder makes its symbol prefabs inline. For each entry in SymbolNames it builds a Text under the prefabs root named "Symbol " plus the name, attaches a SpriteRenderer, and collects the GameObjects into a list. The stage handler gets `_mainScreen`, `_miniGameScreens` (a single-element array holding miniGame1) and `_miniGameChangeDelay` (SPIN_ENDED) through three separate Engine.Set calls. The Jello and other builders are switching to shared helpers: a `Symbols` helper that makes the text symbol prefabs, and a `Screens` helper that does the main/mini-game screen wiring. This file should use the same helpers so the pattern lives in one place.

For the symbols, the shared helper gives back plain GameObjects and leaves out the SpriteRenderer, because not every game wants one. Jello adds it afterwards with a ForEach, and I'll do the same here to keep behaviour identical. For the stage, `Screens(stage, main, miniGame1)` replaces the three sets. I need to check that it writes the same SPIN_ENDED delay and a one-entry screen array. The gamble screen, curtains and message box fields are specific to PSFB and stay as explicit sets.

The autospin helper's signature apparently now takes a third type parameter for the select button. So my call has to name IGB_AutospinSelectButton, which is probably the type the helper used internally before; I should confirm that in the shared code. A test should build the scene and assert that every symbol prefab still has a SpriteRenderer and keeps its "Symbol " name. It should also check that the stage handler's main screen, its single mini-game screen and the SPIN_ENDED delay are set as before, and that the autospin panel still builds.